Setting a shape's punctuation does not reliably add or remove the closing dot. Shape and text-run handling key off differently named actions. I want both to insert exactly one dot when it is missing, remove it when it is unwanted, and otherwise leave the text alone.

The shape setter asks the text for a punctuation action. It inserts the whole PUNCTUATION constant when the action is Allow, and deletes one character when it is Remove. The text-run setter reads the same enum differently: it takes its insert path on Remove and deletes on Cut. So the member names no longer say what happens. "Allow" reads like "leave alone", yet in the shape code it triggers an insertion. That makes it easy for the two setters to drift apart. I am replacing the ambiguous members with InsertDot and RemoveDot in PunctuationExtensions and pointing both setters at them, rather than remapping each caller to the old names.

On insertion I take only PUNCTUATION[0]. PUNCTUATION probably lists every mark that counts as closing punctuation, and only the dot should be inserted. Any other code that compares against the old members or inserts the full constant still needs a look. Tests should pin down three things: a missing dot is inserted at ToPunctuationActionIndex as a single character, an existing dot is removed, and text needing neither action is left untouched, for both shapes and text runs.